The sprite trail script, and several of the small MonoBehaviours around it, are hard to read. Nearly every line is wrapped in redundant casts: the component cast to Object, this cast to Component, a float cast to double before a compare, a result re-cast to its own type. Simple statements turn into dense expressions that hide what the code does and make review and later edits error-prone. I want these scripts written in plain, idiomatic Unity C# with exactly the same runtime behaviour: same spawn timing, same sorting order, same destroy rules.

SpriteTrail destroys its own GameObject after a random lifetime between minMaxTimer.x and minMaxTimer.y. In Update it counts timeForNextObjectSpawn down and, when it runs out, adds the interval back and instantiates objectPrefab at its position. It sets the spawned SpriteRenderer's sortingOrder from its own sortingOrder field and then increments that field. OnDestroy does one last spawn, but only when the prefab is set and the scene is still loaded. All of this is buried under casts that add nothing. Casting to Object before comparing with null picks the same Unity equality operator that a GameObject already uses. Casting this to Component to reach gameObject or transform does nothing in a MonoBehaviour. The generic Instantiate already returns a GameObject, and GetComponent<SpriteRenderer> already returns a SpriteRenderer. Writing (int) on the sorting order is unneeded because the widening to the int property is implicit.

I am not restructuring anything, only stripping the noise. The two-step "get component, then set sortingOrder" collapses into one chained expression. The double compare becomes a float compare against 0f, which gives the same result for this field. The OnDestroy guard becomes a direct "prefab is null or scene not loaded" early return, which is the same logic with the double negation removed. One edge case stays exactly as it was: a prefab without a SpriteRenderer still throws at the assignment. I keep the existing comments.

The same cleanup goes into SpriteTrailStandAlone, SpawnObjectOnTriggerEnter, Sound and StartAnimationAtRandomTime so the style stays consistent. Where it reads better there, I use Unity's implicit bool on objects. A test should check three things: a spawned object gets the current sortingOrder and the field then goes up by one, OnDestroy spawns nothing when the scene is unloading, and spawn timing carries the overshoot over between spawns.